In the enemy wave spawning code, the counter that decides which enemies carry a power-up is named `counter2`, which says nothing about its purpose. Readers must trace its use to see that it counts spawned enemies across all rings. It should get a self-explanatory name, with behaviour unchanged.

The spawn loop sets `criticalenem` to `Wave` and walks over every tier and every enemy in each tier. It post-increments a running counter and compares it with `criticalenem`. Any enemy spawned while the count is still below that threshold gets `SpawnPowerUp` set. The comment above already says this: the first Wave enemies, counted across all rings, drop a power-up. The variable name `counter2` hides that. It also suggests a sibling counter exists, and it reads like a leftover temporary. Renaming it to `spawned` makes the condition read as "if spawned so far is below the critical count".

This is a pure rename. The declaration and the single use in the condition both change, and the post-increment and the strict less-than stay exactly as they are. The first `Wave` enemies still get the flag. I leave `criticalenem` alone to keep the change small. Other files get similar tidy-ups in the same pass. No new test is needed, because logic is untouched. An existing test asserting that exactly `Wave` enemies get `SpawnPowerUp` would still be the right check.